Several tests zoom the camera by calling the touch handler's pinch callback directly with a made-up gesture. That bypasses the real input path, so a broken pinch recognizer would still pass. The zoom checks should drive input the way a player's two fingers do.

In StartTests, the check that the camera ignores zooming once it has reached the factory builds a PinchGesture with a Delta of 100. It passes that straight to MultiTouch.Instance.OnPinch1. This only proves that OnPinch1 leaves CurViewSize alone. It says nothing about whether a real two-finger pinch gets to it, or whether something earlier filters the pinch out. The HUD tests use the same shortcut, and the building and land tests fake drags in a similar way. The plan is shared helpers on GameSession that push input through Input and Frames, with touches set frame by frame and then lifted.

Here I swap in GameSession.Pinch(100), spreading the fingers 100 pixels about the middle of the screen. The assertion that CurViewSize equals the saved zoom stays as it is. The helper's pixel argument probably doesn't map one-to-one onto the old Delta, so that needs a look. This check survives either way, because the test expects no change at all. The remaining risk is the opposite one: the test could pass because the pinch never registered. So the HUD tests, which do expect movement, have to show that the helper really zooms.